Event dispatches still pass event IDs from `EventId`, including a fully qualified `ELNONEX.Event.EventManager.EventId` path in one caller. All senders across the HTTP request handlers, UI views and animation callbacks should use one shared game-event enum, so event IDs come from a single source.

In this file the event-list request handler deserializes the response with JsonFx. It then calls `Services.Get<EventManager>().SendEvent(EventId.OnEventListResponsed, jsonReponse.data)` on success. The error path sends the same ID with null. Many other handlers pass `EventId` values too, such as ticket, leaderboards, player search, restart and loading cover, and so do UI and animation classes. One caller reaches it through `ELNONEX.Event.EventManager.EventId`. The project is moving to a single `EGameEvents` type, so every `SendEvent` caller has to switch. Otherwise the old type's references won't line up with the new one.

I'll swap only the enum qualifier and keep member names like `OnEventListResponsed` as they are, misspelling included, because the listeners probably match on those names. The payloads stay the same: data on success, null on error. One caller casts `(int)EventId.ChallengeCreateGameResult`, which suggests `SendEvent` also takes an int. That cast has to become `(int)EGameEvents.ChallengeCreateGameResult`. Listeners and any `using` directives still need a look so `EGameEvents` resolves everywhere. A test should pin down that the event-list success path and the error path both raise `OnEventListResponsed` with the expected payload.